The clone workflow activities log their errors as eLogLevel.ERROR, but the logging levels now use Pascal-case names such as Error. These activities need to follow that naming so they build against the current logging API and match the rest of the service.

In this activity, both catch blocks log with eLogLevel.ERROR. One is the CanCloneVirtualResource failure path, which writes the message and then the stack trace with the inner exception. The other is the CanExecute failure for VirtualResourceClone. The level member is now spelled Error, so each reference needs the new name. The messages, the result.Set(-1, e.Message) call and the false return from CanExecute stay as they are. I am not adding an alias for ERROR, because that would leave two spellings in use. The sibling clone activities need the same rename. Some of them also switch their plugin code from SmVirtual or Hypervisor to VSC. I should check whether this file sets a plugin code anywhere that also needs changing.

The behaviour is unchanged, so the main check is that the project compiles and that no ERROR references remain anywhere. A useful test forces an exception in CanExecute. It should confirm that the message is still logged at the error level and that the method still returns false.